AccessoryQuantity still implements the revisioning contract and its own CreateNewRevision, even though revisioning is being dropped from the data model across several classes. This leaves dead API that must be kept in step with cloning. Drop revision support from AccessoryQuantity so it is just a cloneable, identifiable value.

AccessoryQuantity declares IRevisionable next to IGraphCloneable and IIdentifiable. Its CreateNewRevision builds a fresh instance, copies state through CopyFrom with a new GraphCloneContext, and then makes the copy writable with SetIsReadOnly(false, true). That behaviour is only a clone followed by an unlock, and callers can still do both steps themselves through IGraphCloneable and SetIsReadOnly. The same interface and method are coming off AccessoryQuantityCollection, FramedOpening, PartitionWall, PartitionWallFramedOpening, BuildingPrices, BuildingPricesCollection and Authentication. Keeping it on this one class would leave it out of step with the others.

I take the interface out of the class declaration and delete the method. Id, SetIsReadOnly and CopyFrom stay as they are. Before going further I need to search for any remaining calls to CreateNewRevision and any casts to IRevisionable that could reach an AccessoryQuantity. Those callers should probably move to a clone plus SetIsReadOnly(false, true). A test should confirm that cloning and unlocking still give a writable copy equal to the source, with the source left unchanged.